The hand-maintained protobuf serializers in the Lorsalio namespace name their locals val0, val1, tmp1, c, z and similar. When reading a Write or Read method you have to trace each one back to its assignment to know which field it holds. This makes review slow and makes it easy to pass the wrong local into a WriteInt32 or WriteString call. Locals that hold a field's value should be named after that field, so the method reads on its own. The bytes on the wire and the read behaviour must stay exactly as they are.

Each Write method here copies a field into a local, writes the field header, then writes the value. The locals carry positional names. In the point-like writer there is val for x, val0 for y and val1 for lastUpdate. The colour writer uses val, val0 and val1 for r, g and b. The rgb branch holds the nested Color in val0 before StartSubItem. On the read side, the rgb case copies the result of the nested Read from val0 into val1 before the null check. Nothing is wrong in what this code does. The trouble is that a line like WriteInt32(((int)(val1)), writer) says nothing about which field is being written. Swapping two locals would still compile and would quietly corrupt the message.

My plan is a pure rename. Each numbered local becomes the name of the field it reads: y, lastUpdate, arenaContestId, estimatedCrystals, g, b, crc and rgb. The sibling serializer files get the same treatment, so tmp1 becomes testData, id, playerId and so on, and c, z and d become helpId, entity and token. I am not touching the header calls, the wire types or the casts. The field numbers stay as they are, and so do the default-skipping checks and the comments about zigzag versus plain Variant. Wire output should be byte-for-byte the same.

I considered two other ways. One is to drop the locals and pass obj.y straight into the writer. That changes the shape of every method and moves away from the pattern the rest of these files follow. It also reads the property at a different point, which matters if a getter has side effects. The other is to add comments next to each valN. That leaves the real hazard, passing the wrong identifier, exactly where it is. Renaming keeps the structure and makes a mismatch visible.

I need to watch for name clashes. In C# a local may share a name with a field, because the field is always reached through obj. But a local cannot reuse a name already declared in an enclosing or overlapping scope in the same method. In this file the first field of each writer is still held in val, and the later ones get field names, so within one method val and, say, g can sit side by side. In the Read method, all case sections of a switch share one declaration space. So a new rgb local in one case must not collide with a local of the same name in another case. In the entity reader the sibling file already reuses entity and token inside a single block, and that needs the same check. The compiler will catch any clash, but I would rather choose names that avoid it. Where val0 and token1 are left as they are, I leave them alone instead of widening the change.

This change probably extends to the other serializer files that share this style. Each one needs the same care: every use of an old local has to be renamed together, and none can be missed. A leftover old name would either fail to compile or, worse, bind to a different local that happens to share it.

A test should pin down that behaviour does not move. I would serialize a set of fixed instances through each touched writer and compare the bytes against captured expectations. The set covers negative lastUpdate, null and non-null arenaContestId and rgb, empty-string helpId and zero startTime. Each message should then be deserialized and compared field by field, including the case where rgb is already set and the stream carries no field 2.